The score-handling code in the timed mode carries small noise: a redundant cast on the kill-achievement progress value, and a second, underscore-prefixed ScoreArgs local for the wrong-hit penalty. Tidy both so the code reads consistently, with no change to scoring or achievement behaviour.

When the kill count is saved, progress is sent to OpenFeintController.UpdateAchievement at multiples of 2500 up to 10000 as (int)(iKilled / 100). iKilled goes into PlayerPrefs.SetInt and is used with %, so it is probably already an int. Integer division then already yields 25, 50, 75 or 100, and the cast adds nothing. Dropping it keeps the same values. In the wrong-hit branch, which plays ErroSound and clears m_bNoMistakes, a fresh local named _sArgs is built for the 200-point subtraction even though an sArgs variable is already in scope. The underscore name exists only to avoid a clash. I will assign to sArgs instead of declaring a near-duplicate.

I need to confirm that nothing later in that branch still reads sArgs expecting its earlier value, because reusing it overwrites that value. The related cleanup in WantedController (inlining GameObject.Find("ScoreController") calls and removing a stray semicolon after a block) follows the same tidy-up aim. A test should pin down that a wrong hit still sends subScore with 200 at the grave's PointsPosition, and that the achievement still receives 25 through 100 at the four thresholds.